In this report form under Berichte, the filter controls are tagged with criterion names that say nothing about what they filter: the two date fields use kDVon and kDBis, and the two yes/no fields use kJaNein and kJaNein2. Nothing in the names tells the print-completed filter apart from the project-completed filter, so the two are easy to mix up. Other report forms are also moving to plain names. This form should tag its four filters with criteria that clearly mean date from, date to, print completed and project completed, without changing how it looks or behaves.

The form's designer code sets `_FilterkriteriumArt` on four filter controls. `mFilterControlDatumVon` and `mFilterControlDatumBis` get `kDVon` and `kDBis`. `mFilterControlDruckAbschluss` gets `kJaNein`, and `mFilterControlProjektAbschluss` gets `kJaNein2`. The yes/no pair is the real problem. Only a trailing "2" separates the two criteria, so whatever reads the criterion to build the report filter has to know by convention which flag means the print and which means the project. That is fragile and hard to read.

I'll point each control at the member of `FilterkriteriumArt` that names its meaning: `DatumVon`, `DatumBis`, `DruckAbgeschlossen` and `ProjektAbgeschlossen`. I won't add more k-style aliases to the enum. The enum already keeps several aliases (for example `Zeitraum_Von = DatumVon`, and `Zeitraum_Bis` is now aliased to `DatumBis` too). Piling on more names for one value is exactly what makes these forms hard to follow. The dates stay mandatory, because `_Optional = false` still says so on those controls; the criterion itself doesn't encode optionality. A sibling form is going the same way, from `Datum_Von_optional` to `DatumVon`, and it keeps `_Optional = true` there. The resources, `_Schreibgeschützt` and the other settings stay as they are.

I still need to confirm that `DruckAbgeschlossen` and `ProjektAbgeschlossen` exist in `FilterkriteriumArt`. I also need to find every place that reads these criteria, probably in the report's filter assembly or on the server side. Any switch or lookup that matches on `kJaNein` or `kJaNein2` has to handle the new members. If the old and new members have different underlying values, anything stored by number, such as saved filter settings, may need a look too. A test should open the form and check that each control carries its intended criterion. It should also check that setting the print filter and the project filter separately narrows the report by the right flag and not the swapped one.